The string encryption helpers damage text that is not plain ASCII. A name like "Peña Núñez" comes back with question marks in place of the accented letters after a round trip, so stored names and other Spanish text are silently corrupted. The AES key is also fixed in the source, so every deployment shares it and none can supply its own. Text should round-trip exactly, whatever characters it contains. A deployment should be able to set its own key through the RALNEBEX_AES_KEY environment variable, with the built-in key used when it is not set.

Today the encrypt and decrypt routines turn the plaintext into bytes with ASCIIEncoding.ASCII and turn the decrypted bytes back the same way. Any character outside ASCII becomes '?' before encryption, so the loss happens on the way in and can't be repaired on the way out. The key is the const KEY, read directly in both routines. The AesCryptoServiceProvider is never disposed, and the transform is disposed explicitly only after TransformFinalBlock, so an exception skips that call.

I'll switch the plaintext encoding to Encoding.UTF8 on both sides. ASCII-only text encodes to the same bytes in UTF-8, so values already stored from ASCII input should still decrypt to the same strings. Values that once held accented characters already hold '?' and stay that way. Key and IV bytes still come from ASCII, since their lengths are what matter. For the key, a private property that reads RALNEBEX_AES_KEY and falls back to KEY fits best. The class is static and the callers are extension methods, so adding a key parameter or injected settings would ripple to every call site. Reading the variable on each call rather than caching it also lets a test change it at runtime. I'll put using on the cipher and the transform. The explicit Dispose calls can stay, because disposing twice should be harmless.

Some edge cases. If the variable holds a value that isn't 16, 24 or 32 ASCII bytes, setting cipher.Key throws and the catch(Exception) block handles it. I still need to check what that block returns, because a bad setting could otherwise fail quietly. Non-ASCII characters in the variable would turn into '?'. Changing the key means data encrypted under the old one won't decrypt. The IV stays a constant.

The tests should check that "Peña Núñez" round-trips exactly. They should also check that setting RALNEBEX_AES_KEY gives different ciphertext from the default key and still decrypts to the original text. The variable needs to be cleared in a finally block so it doesn't leak into other tests. The existing checks for an empty string and for invalid base64 should keep passing unchanged.